The script that slides a UI element out and back (UIMove) does not compile, which blocks building the game. Its reverse movement computes the distance back to the start using a name that the method redeclares one line later, and its header pulls in many namespaces it never uses. The script should build cleanly and keep behaving the same way: the reverse movement measures the distance from the current position back to the element's original start position.

In the reverse coroutine, after setting `dir` to `Direction.Revers` and resetting `time`, the method assigns `distance = Vector2.Distance(rect.anchoredPosition, startPos)`. On the very next line it declares a local `Vector2 startPos = this.rect.anchoredPosition`. In C# that local's scope covers the whole block, so the earlier bare `startPos` refers to the local before it is declared. That is a compile error, not a quiet fallback to the field. The intent is clear from the loop condition, which compares against `this.startPos.x`: the distance should be measured to the field, the element's original resting position. So I qualify that reference as `this.startPos`. I am not renaming the local instead, because it correctly captures where the reverse movement begins and other code further down the method probably relies on it. The edge case to keep is the case where the element already sits at or left of `this.startPos.x`. There the loop should not run, and the distance may come out as zero, which a later division might have to survive. That still needs a look.

The header also lists many namespaces the class does not touch. These include GameOn's helpers, spells, quests, the logger and the buildable components, and some of them probably no longer resolve. I trim the list to what is used, as the sibling files are doing. A test should confirm that the script compiles, and that after moving out, the reverse movement brings `rect.anchoredPosition.x` back to `this.startPos.x` and stops there.